On servos that drive more than one axis, applying the encoder settings in this view model writes to the wrong place. The encoder type, circle count and pulse low/high words always go to the drive's single-axis addresses. This ignores the axis the user has selected, so settings for a second axis never take effect. A separate issue: after navigating away, a later failed-connection event can call Cancel on a token source that is null or already disposed. Apply should target the selected axis, and that event should be handled cleanly.

Right now Apply writes FirstType to _servo.Address.Device_EncoderType and writes FirstCircles and the split Pulse words to 3898, 3899 and 3900 through _servo.WriteAsync. The method has no idea which axis is selected. When _servo.SupportMultiAxies is true, these plain writes probably land on the default axis only. The encoder type for axis number 1 seems to live at a different address, 55, instead of the generic Device_EncoderType slot. So I branch the type write on SupportMultiAxies together with CurAxis.AxisNumber == 1. I'm keeping the literal address here and not adding a new address-table entry, because this one exception is all that's needed.

The circle and pulse writes share one rule: use the plain write on single-axis drives, and otherwise call _servo.MultiAxisProvider.WriteAsync with CurAxis. I put that rule in a small private helper so the three call sites can't drift apart. The Pn downloads stay as they are. I still need to check whether Download is axis-aware for multi-axis drives, because this change doesn't touch it. CurAxis must be non-null whenever SupportMultiAxies is true, and that also needs a look.

For the token source, the navigation-away path disposes _tokenSource but leaves the reference in place. A connection-changed event with Successful false can then arrive and call Cancel on a disposed source. I'll set the field to null after Dispose and use a null-conditional Cancel in the handler. OnNavigatedTo already builds a fresh source before polling, so nulling the field is safe. Tests should check three things. First, a multi-axis servo with axis 1 gets its type written to 55 and its circles and pulse words written through the provider. Second, a single-axis servo keeps the old addresses. Third, a failed connection event after navigating away does not throw.